The FTDI device loop sends only one break frame after configuring the port and then stops, so the output does not keep refreshing. It should keep sending frames for as long as each call succeeds. The background thread also must not keep the process alive at exit.

Right now StartDevice starts RunDeviceLoop on a new thread and returns at once. The loop opens the device and calls ConfigureDevice. Then it checks lastStatus a single time, and that value only reflects the second purge. If the check passes, it does one pass of FT_SetBreakOn and whatever follows, and then it is done. A protocol like this needs frames sent over and over, so one pass is not enough. The simplest fix is to turn that `if` into a `while` on the same lastStatus condition. Each FT call inside the body already writes lastStatus, so the loop stops after a pass whose last call fails. That failure then stays visible through lastStatus, the same way a failed open is reported today.

Once the loop runs forever, the thread would block process exit. So I mark breakThread as IsBackground before starting it. I still need to check whether anything closes the handle after the loop ends, and whether a stop request should end the loop more cleanly. I'll also update the comment, because the first pass still checks only the last configure step. A test should show that frames repeat while every call returns FT_OK, that the loop stops after the first error with that status in lastStatus, and that the thread does not keep the process alive.